The daily mission list can show an unfinished mission as complete. A mission at 9.6 of 10, for example, reads "10/10" while its button is still greyed out. Players then see the target reached but can't claim it. The progress label should never show the target before the mission is actually finished.

In the branch of the daily mission item that disables the button's BoxCollider and greys the sprite, the label is built from Mathf.RoundToInt(mission.CurrentProgress) over Mathf.RoundToInt(mission.Amount). CurrentProgress is a float. Anything less than half a unit below the target rounds up to the target, so the text says the target is reached while the mission is still locked. The fix is to floor the progress with Mathf.FloorToInt. Then the shown number only reaches the target once the real value does. For a whole-number target, a value below it floors to at most target minus one. I keep rounding on Amount, since the target is a fixed goal and is probably a whole number already. I also update the comment to say why the two values are treated differently.

A test should pin down a few cases. A fractional progress just under an integer target must show one less than the target. An exact integer progress must show unchanged. Zero must show as zero. The completed-mission branch, which is not covered here, may use its own formatting and still needs a look.